The POS catalog no longer compiles. The item it builds passes the unit's decimal flag under a parameter name that the cart and the item type no longer use. The catalog version stamp also calls a Max overload that does not fit a byte-array list. Both need fixing so the POS builds and decimal quantities and catalog change detection keep working.

The catalog builds a PosItem for each product and each variant. It passes p.Unit.AllowsDecimal under the named argument UnitAllowsDecimal. The cart's new Add path reads item.AllowsDecimal when it checks whether a quantity may be fractional, and allows a fraction only when the factor is 1. So the item's member is probably now called AllowsDecimal, and the named argument here must match it. The value stays the unit's own flag. I still need to check every other place that constructs PosItem by name.

The version stamp loads every product RowVersion and then calls Max(rv => rv, new RowVersionComparer()). A selector plus comparer overload does not look like it exists for this. The byte arrays can simply be compared directly with Max(comparer). That overload returns a nullable element, so I add a null-forgiving operator. This is sound because the empty case is already handled by returning "0" when Count is 0. A test should pin down two things: an empty product table gives "0", and the stamp is the hex of the byte-wise greatest row version, not the first or last one loaded.